When the serial device or stream behind a Modbus request ends partway through an answer, the read code never notices. Stream.Read keeps returning 0 bytes, and the request loops forever instead of failing, so the server thread that handles that client hangs. An ended stream should be treated as the end of data. A reader that needs a fixed number of bytes should fail clearly with an end-of-stream error. A reader that accepts whatever arrives should stop and return what it has. A complete answer must still come back as it does today.

The three read loops in this file all trust Stream.Read to return data or throw. The response loop adds each Read result to bytesReadCounter until it reaches response.Length. ReadOnStream adds to bytesRead until the buffer is full. The count-based reader adds to read and retries while more is needed. A timeout is handled in each of them: it is flushed and rethrown, propagated, or retried up to three times 100 ms apart. A return of 0, which is how a stream reports its end, is not handled at all. The counter stays where it is, the exit condition is never met, and Read is called again at once. That makes a busy loop with no way out.

The fix is to check every Read result for 0 before adding it. In the response loop and in ReadOnStream the caller needs an exact number of bytes, so an early end is an error, and I throw EndOfStreamException. I don't map it to TimeoutException. Callers probably treat a timeout as "try again" and flush the stream, and a dead stream is a different condition that they should be able to tell apart. The count-based reader has two modes. With forceTheLength it already lets a timeout propagate, so it throws EndOfStreamException the same way. Without it, an ended stream behaves like a timeout after partial data: I set neededRead to 0 so the loop stops, and the existing trimming returns only what arrived. That also covers a stream that ends before any byte arrives, which gives an empty result rather than three pointless retries.

One edge case matters. The end must be detected only on an actual 0-byte read. If a stream delivers the whole answer and reports its end only afterwards, the exact-length loops finish before they ever see that 0, so a complete response still succeeds. The doc comments on the count-based reader and ReadOnStream need to mention the new end-of-stream behaviour.

The tests should give the fake DeviceStream a mode where it returns 0 instead of throwing a timeout. With that, a full UMAS answer should still come back unchanged, and a cut read-registers answer should throw EndOfStreamException both with null and with 9 as the third argument. Because the failure today is a hang, these checks should run under a time limit, so a regression fails the test instead of stalling the whole run.